The comments in the serializer for MsgSuperEvolutionFestivalReward name enum members that do not exist. The Type field is described with uType and uTitle, and the Actor field with MASTER and FRIEND. The code itself uses Type.T_Share and T_Wish, and Actor.A_Self and A_All. Anyone reading the comments to learn which member is the omitted default, or which wire number maps to which member, gets the wrong names and has to check them against the code. The comments should use the real member names so they can be trusted when someone reads or changes the encoding.

In the Write path, the type field is skipped when it equals Type.T_Share. Any other value goes through an explicit switch, and unmapped values reach ThrowEnumException. The actor field is skipped when it equals Actor.A_Self. The comments around these checks say that "uType" is the default and list "uType 1, uTitle 2". They also say that "MASTER" is omitted and "FRIEND" is written as 2. The Read helpers' summaries repeat the wrong names: Actor as "1 is MASTER and 2 is FRIEND", and Type as "1 is uType and 2 is uTitle". The comparisons in the code name the real defaults, so the comments simply disagree with the code beside them. I read the default names straight from those comparisons.

The fix is limited to the comments. I substitute T_Share and T_Wish for the Type names, and A_Self and A_All for the Actor names. I keep the wire numbers the comments already give: Type 1 and 2, Actor written as 2, and Read mapping 1 and 2. I won't change the switches or any enum declaration to match the old wording. That would change the encoding and break compatibility. The comments are the part that is wrong.

The same mismatch probably exists in sibling serializers: contract status, FriendDungeonType, StageDifficultyType, MonsterElementType, MonsterStatWeightType, and the daily-bonus Where and ItemType. Those should get the same treatment so the generated comments stay consistent with each other. Nothing here changes runtime behaviour, so there is no new behaviour to test. At most, an existing round-trip test could check that T_Share and A_Self are omitted and read back as defaults, and that T_Wish and A_All encode as 2. That test would confirm the corrected comments describe what the code actually does.